The spreadsheet export code has small bits of clutter that make it harder to read than it needs to be. CreateWorkbook stores the new workbook in a local only to return it. The two data-row loops create a style into a local just to assign it on the next line. The time-span formatter builds a string into a local before setting it. The four fill-style helpers call their style variable "createCellStyle", which reads like a method name. I want this tidied for readability, with exactly the same output: same cells, styles, colours and text.

The export code builds workbooks with NPOI. CreateWorkbook puts a new XSSFWorkbook in a local called wk and returns it on the next line. The two places that write per-item rows do the same thing: one on rowOfData, one on rowData. In each, the count cell gets its style straight from CreateCellStyle(workbook). The cost cell does not. It first stores a style in a local cellStyle, then creates the cell at 1 + (j * 2) + 1, then assigns the style. SetContent has a TimeSpan branch. It formats "{0}.{1:D2}:{2:D2}:{3:D2}" from the whole days, hours, minutes and seconds into content1, then passes content1 to SetCellValue. The four fill-style builders, CreateColumnHeaderCellStyle, CreateGrayDataCellStyle, CreateRedDataCellStyle and CreateGreenDataCellStyle, each hold the base style in a variable named createCellStyle.

Nothing here is broken. The problem is noise. Each of these locals is used exactly once, straight after it is assigned, so it adds a line and a name without making anything clearer. The name createCellStyle is the real irritant. It is the method name with its first letter lowered, so a reader scanning the helpers can mistake a variable for a call. In the cost-cell code the separate local also makes the count cell and the cost cell look different when they are not. Both get a fresh style from the same method.

My plan is to inline the single-use locals and rename the helper variable to cellStyle. In the fill helpers I do not inline, because the style is changed several times before it is returned, so it needs a name. The other option the code suggests is to build one base style per sheet and share it between the count and cost cells, or across rows. That would change behaviour. Every call to CreateCellStyle adds a new style to the workbook, so sharing would shrink the style table and change how the file is written. It would also tie the cells together if someone later edits one cell's style. That is a separate decision about style counts, not a readability cleanup, so I keep one CreateCellStyle call per cell, as today.

The order of evaluation matters. Today the cost style is created before the cell. After the change the cell is created first, then the style. CreateCell and CreateCellStyle act on different parts of the workbook, so swapping them should not affect the result. Still, the styles table will list the same styles in the same count, and only the order in which they are made changes against the row. In SetContent, the TimeSpan formatting stays the same. Casting TotalDays to int still drops the fraction for whole days, and milliseconds are still left out. The fallback branch, content?.ToString(), is unchanged.

Nothing outside these methods should need to change. All the renamed variables are local, and the signatures of CreateWorkbook, SetContent and the style helpers stay the same.

A test should pin the output, not the code's shape. For a known input, the export should produce the same cell values, including the "d.hh:mm:ss" cost strings. A TimeSpan of 1 day, 2 hours, 3 minutes and 4 seconds should give "1.02:03:04". The test should also check that the header, gray, red and green fills keep their colours and solid pattern, and that the workbook has the same number of cell styles as before, so nobody later slips in style sharing as part of a tidy-up.